Adding a new Exif field corrupts existing data. After a field is inserted, the thumbnail offset in IFD1 still points to the old position, so the saved JPEG's embedded thumbnail is broken. Changing a value that also adds a companion field, such as setting a negative GPSAltitude, which needs GPSAltitudeRef, can lose or misread the existing field. Every existing field and the thumbnail should survive intact.

When an entry is inserted, the walk over the IFDs adds 12 to every out-of-line value offset at or past the threshold. It decides this by whether nCount times the type size exceeds 4 bytes. JPEGInterchangeFormat (tag 513) and StripOffsets with a single LONG fit in the 4-byte slot, so they are skipped. Their value is still an offset into the block, so it has to move too. I'll add a check for those two tags when the type is LONG, the count is 1 and the value is at or past the threshold. The type-size lookup also indexes sizeOfType with the raw type, so I'll bound it by the array length first. A malformed or unknown type then won't throw.

The other problem is the re-read after InjectValue. It resets the pointers but keeps the parsed field list, so stale entries linger alongside the fresh ones. Clearing the fields in the same reset keeps them in sync with the binary block. One test should add Make to a file that has an IFD1 thumbnail and check that the bytes at the new JPEGInterchangeFormat are FFD8FFD9. Another should set GPSAltitude to -10 and expect 10 with GPSAltitudeRef set to 1.